The switch statements in AudioToggle qualify every case as AudioToggle.Toggles.Music, .Sounds and .Vibro, even though the code already sits inside that class. This redundant qualification makes the code noisy. It should read cleanly, and the toggle behavior must stay exactly the same.

There are two switch blocks on ToggleType in AudioToggle. The first computes param by negating GameSettings.IsMusicEnabled, IsSoundsEnabled or IsVibroEnabled. The second calls EnableMusic, EnableSounds or EnableVibro with !param. Each case label spells out the enclosing class as AudioToggle.Toggles. Inside the class, the nested enum Toggles resolves by its short name, so the prefix is pure noise. Dropping it brings these labels in line with how ToggleType itself is probably declared.

This is a purely cosmetic cleanup. The enum members, the branches, and the GameSettings calls with their negations all stay untouched, so behavior cannot change. A using static import would be an alternative, but it is overkill for one nested type. The only risk is some other type named Toggles being in scope and shadowing the nested one, which is worth a quick compile check. Existing toggle tests, if there are any, should keep passing unchanged.